Several methods still use placeholder local names such as tmp, temp and temp2Arr. They say nothing about what the variable holds, which makes the code harder to read and review. Rename these locals to describe their contents, with no change in behavior.

In Player.AddSelectedPlanet, the local tmp holds the SelectPlanet component fetched from newPlanet. It is used in two places. One calls SelectPlanetOff when the planet is already in selectedPlanet and gets removed. The other calls SelectPlanetOn when the planet's PlanetProperties.ownerID matches playerProperties.Id and it gets added. The name tmp hides that it is the planet's selection component, so I am renaming it to selection. The same pattern shows up elsewhere, for example in PlanetSpawner and Parser, and I am giving those locals descriptive names in the same pass.

This is a pure rename. The control flow, the ownership check and the order of Add, Remove and the SelectPlanet calls all stay as they are. The one real risk is a missed occurrence, and the compiler would catch that. No new test is needed. The existing select and deselect behavior should simply keep passing, and I should check that the rename does not shadow anything in the class.